Printing a CFDI 4.0 from a stored document returns no template tokens, so the printed form's placeholders stay empty. The XML is also not rebuilt from the issued document itself. The reference-token step is broken too: instead of filling the caller's token dictionary with the reference's stored tokens, it writes the dictionary's entries back to the database. The wanted outcome is that printing rebuilds the CFDI and its tokens from the issued document, with the reference's stored tokens included. Staff should still be able to print a draft with the "generated by" footer.

Right now `ReconstruirCfdiXmlDesdeBd` opens its own `SqlConnection` and runs one query, `CfdiXmlDesdeBd`, passing `documentId` and `incluirPieGeneradoPor`. It returns whatever string comes back, or null if it is blank. The token half of the tuple is always null, so any caller that fills an HTML template from those tokens has nothing to substitute. `AgregarTokensReferenciaAsync` is inverted. Its signature takes a dictionary to be filled, but it loops over that dictionary and calls `ExecuteAsync` with `TokensReferencia` for each `clave`/`valor`. When the dictionary arrives empty it does nothing, and when it is not empty it writes. Writing tokens is the anti-fraud step's job (`ActualizarTokensAntiFraudeAsync`), not this helper's.

I'll make `ReconstruirCfdiXmlDesdeBd` delegate to the issued-document path (`ObtenerTagsDesdeDocumentoAsync`). That path reads the document, issuer, receiver, currency, payment terms, concepts and taxes, and the issuer and reference token helpers add their entries to a shared dictionary. I'm not patching the single query to also return tokens, because the template needs per-field tokens that one opaque XML string cannot supply. The footer flag has to be passed through unchanged.

`AgregarTokensReferenciaAsync` will query `TokensReferencia` by `solicitudId` and assign each row into `tokens[clave]`, mapping a null value to an empty string. Assigning with the indexer means a stored key overrides an earlier entry of the same name. That is probably fine, but it depends on call order, and that order still needs a look. The `TokensReferencia` SQL must change from an insert or update to a select returning key and value columns.

Tests should pin that the tokens are no longer null for an issued document and that reference tokens appear with null values as empty strings. They should also confirm that no rows are written by the reference helper.